Calling Check on the radio button does nothing: the button stays unchecked because the event argument can never be read as a boolean, and the failure is silently swallowed. Check should check the button, with its siblings unchecked as happens on a click. Separately, painting leaks GDI brushes and pens on every repaint, which wears down handle resources in long-running HMI screens.

The Check handler runs Convert.ToBoolean on its event argument and assigns the result to Checked. An EventArgs is not convertible, so the conversion throws, the empty catch swallows it, and Checked never changes. Since the method exists to check the button, I set Checked to true outright. Sibling unchecking is probably handled by the Checked setter, as it is on a click, so that path should come along for free. The test calls Check(EventArgs.Empty) on the first button after the third has been clicked. It then asserts that the first button is checked and the third is not.

In the paint routine, sb is reassigned several times: the circle fill, the dot and the label brush. Only the last brush is disposed in the finally block, and the pen used for the circle outline is never disposed. The focus-rectangle helper also leaks its dotted pen. Rather than restructure the code with using blocks, I dispose sb right before each reassignment and dispose the pens right after their last draw call. This keeps the existing finally block valid, and its comment changes to match. One thing I still need to confirm is that sb is always non-null at each of those points, or the new Dispose calls would throw.